Several call sites pass arguments by parameter name, and these names do not always match one another. For example, options-page base constructor calls use `usesColorsFromBg` in one place and `dataChanged` in another, though the parameter is probably the same. Calls should stop depending on parameter names so they keep binding, with behaviour unchanged.

`LabelsOptionsPage` calls its base constructor with `usesColorsFromBg: false`, while `AmpMappingOptionsPage` passes `dataChanged: false` in the same position. If both derive from the same base, at least one of those names cannot match the real parameter. Other calls name their arguments too: `GetExpandedOffset(..., isRight: false)` and `GetServiceItem(..., ignoreCase: true, directive: true, addIfNotExist: true)`. I would rather not tie call sites to parameter names that can drift, so I will pass these values by position.

Positional binding is only correct if the values land where the names put them. So I need to check each signature: the base constructor's second parameter, `GetExpandedOffset`'s second, and `GetServiceItem`'s three flags directly after the name. There must be no other optional parameter between them that would shift the binding. The `GetServiceItem` flags are all `true`, so their order among themselves does not matter. The other named call sites in files not covered here need the same treatment. A test should confirm the project builds and that the pages and service templates such as "art_02" and "filterzone" behave as before.